Right now, when object references are tracked during static serialization, two different objects that merely compare equal get the same reference id. On deserialization they collapse into a single shared instance. That loses object identity and can corrupt graphs whose types override Equals. Each distinct object instance should get its own id, and only the same instance should be reused.

GetOrAddRefId looks the value up in _objectToIndex. That dictionary is built with the default comparer, so the key lookup goes through the object's own Equals and GetHashCode. The comment there even says outright that distinct but equal objects share one id. For ref tracking that is the wrong semantics. Value-like classes, such as ones overriding Equals on their fields, get merged, and a type whose hash changes after insertion could even be missed later. What I want is pure identity.

The fix is to give the dictionary a small private comparer. It uses ReferenceEquals for equality and RuntimeHelpers.GetHashCode for hashing, which ignores any override. I am not switching to something like ConditionalWeakTable, because the Objects list already keeps every instance alive and an index is all that's needed. I also need to update the comment so it describes reference identity. A test should add two distinct but Equals-equal objects and check they get different ids, and check that adding the same instance twice returns the same id.